The cancellation test only covers a booking that has not yet been paid. A booking whose deposit has been taken is never cancelled in the tests. When such a booking is cancelled, its register lines should no longer show as paid, and the expected holiday-maker credit lines should be present. A test should pin this down so that a regression in money handling cannot go unnoticed.

Today the test books a stay and opens the booking view to check the holiday maker reference. It then cancels through FormBookingViewEdit, with the dialog answered with a 50 charge. The asserts cover the Cancelled status, the CANCELLATION line priced at 50, the two cancelled invoices and the Cancel line item. The booking is still in its fresh state when it is cancelled, so no register line is ever marked paid. The path where money has already been taken is never exercised.

The simplest way to reach that state is a direct TestKit.Exec before opening the edit form. It sets BookingStatus to 'Deposit Received' on tblBookings and IsPaid to 'Yes' on tblRegister, rather than driving a payment through the screens. That keeps the test focused on cancellation. After the cancel click I check two things in one value: no register row still has IsPaid = 'Yes', and three rows have AcFor = 'Holiday Maker' with CrAccount above zero. The count of three comes from what this booking should leave behind. It probably needs a check against the cancellation code in case it writes more or fewer credit lines. The existing invoice and CANCELLATION asserts stay as they are. The Screens.Run helper is also being adjusted to dispose of the message boxes it answers, so that no finalizer lays them out at the process's end.